Notification IDs taken from NotifyTypes are cast to int at every use: in interest lists, ID comparisons, switch cases and SendNotification calls. The casts are noisy and easy to get wrong. NotifyTypes values should be usable directly wherever an int notification ID is expected, across the codebase.

Right now CampGrainWnd's mListNotification, a List<int>, wraps each NotifyTypes entry in an (int) cast. The GameCommand entries in the same list carry no cast. CampGrainProxy does the same in its interest list, in the HandleMSG comparisons against notification.ID, and in SendNotification. Other windows such as FBShareWnd and PlayerLvUpWnd repeat the pattern in switch cases and equality checks. The casts exist only because NotifyTypes values are not plain ints. I want NotifyTypes members to be int constants, the way the GameCommand entries already appear to be used. Then every call site can drop the cast and mix freely with GameCommand values.

This is not a change local to this window. Every (int)NotifyTypes.X across the project has to go in the same pass. I also need to check places that depend on NotifyTypes being an enum type: method parameters or fields typed as NotifyTypes, Enum.GetValues, ToString for logging, and whether the numeric values stay exactly the same. If they do, the IDs registered and dispatched are unchanged. Buy_Alive_Type in UILegionWarCommonPart gets the same treatment. A test should confirm that CampGrainWnd and CampGrainProxy still receive the same notification IDs and that the switch cases have no duplicate constant values.